The public static helper GetLoadDurations in GlassHopper.Components has a misleading name. It does not compute durations. It returns the loads that take part in a glass combination, those with a non-zero coefficient. It should get a name that says what it returns, so callers and readers are not confused.

GetLoadDurations takes the Galreren loads and a GlassCombination. It walks comb.Coefficients, drops the entries whose Coefficient is 0, and maps the rest to Load objects. The caller in the same file then checks whether any result is null and, if so, reports that load cases in the combination are missing from the loads. Nothing here is about duration, so the name misleads anyone reading the validation code. I rename it to GetCombinationLoads, which matches the local variable combLoads at the call site. I keep the body and signature unchanged, so behaviour stays the same, including null entries for unmatched load cases.

The method is public static, so other code may call it by its old name. I still need to search the solution for any remaining GetLoadDurations references. No new test is needed beyond the existing combination validation still passing.